The notification code that gathers recipients for a PI user group no longer builds. It calls loDatas.GetUserDetailsDetails with two trailing zero arguments, and the data layer's method no longer accepts them. The group's active users should still be loaded by group, task, inspection and document, so notifications keep reaching them.

When ID_PI_UserGroup is positive, this code fetches the group's users through GetUserDetailsDetails. It passes the group, TaskID, InspectionID and DocumentID, and then two zeros. It maps the rows into CH_tblEmployeeBasics with EmployeeId, EmailId and EmployeeName. The data-layer method now probably takes only the first four arguments, so the call fails to compile. The trailing zeros were filters that this caller never set.

The simplest fix is to drop the two zeros and keep the four real arguments. Adding the parameters back, or adding an overload that swallows them, would just carry dead arguments forward. I still need to confirm that the current signature matches the four-argument call and that the result keeps the columns this mapping reads. Other callers may still pass the old arguments and need the same fix. A test should check that a positive group with rows produces recipients with correct ids, emails and names, and that an empty result leaves the list untouched.